When an allied "chusma" unit gets its weapon, the check for "no weapon" casts the weapon type to an integer before comparing it with zero. This is noisy and inconsistent with the enum's use. The check should read directly in terms of TipoBicho and behave exactly as it does today.

In CAliadoScript, tipoBicho is read from defChusmaPorNombre.pArma.uTipoBichoArma and cast to the TipoBicho enum. An inventory weapon is created only when the type is nonzero and bit 512 of m_uFlagsChusma is clear. Right now the zero test goes through an (int) cast. In C#, the literal 0 converts implicitly to any enum type, so comparing tipoBicho != 0 directly is legal and means the same thing. I'd rather do that than add a named zero member to TipoBicho. I don't know whether such a member exists, and adding one could touch other code that switches over the enum.

The behaviour must stay identical. A type of zero still skips creation. A nonzero type still calls ArmaInventario.CreaArmaEnInventario unless bit 512 is set. The surrounding comment still holds. Other files are changing too, so I'll check whether similar casts elsewhere should be tidied the same way. A test should confirm that a zero weapon type, and the bit-512 flag, each still prevent the inventory weapon from being created.